The generated test scene has no real ground to exercise terrain-dependent gameplay. There is no terrain with a slope, no painted ground layers, and nothing that scatters vegetation, so slope handling, ground checks and the nature-placement system cannot be tried in the built scene. I want the shared asset registry to provide a small hilly terrain with one clearly steep side and several painted ground bands. It should also provide a couple of vegetation rules (pines and bushes) with their own density and steepness limits, plus a simple flat grid mesh for scene pieces that need one.

The asset registry already builds prefabs, cooking data and animals from code. Its setup entry point calls RegisterHandsAndPlacedThings, RegisterCooking and RegisterAnimals in turn. Nothing in it produces a TerrainData or any NatureAsset. The scene builder is gaining World and SkyWeatherAndEffects steps, which are described as covering a slope, chunks, sliced rocks and scattered nature. Those steps need something to read from, so I am adding two public statics: Hills for the terrain and NatureRules for the list of vegetation rules. A new RegisterNature step fills both, and I call it at the end of the existing registration chain.

The terrain is 100 by 100 with a height of 6 and a heightmap resolution of 17. I keep it this small on purpose because it is a test fixture, not real scenery. Every heightmap column with x at or above 12 is set to 0.9, which makes a step of roughly five metres. Below that I use a low sine and cosine ripple around 0.05. This gives a gentle area and a sharp slope side by side, so the player's slope material and ground detection have something to act on. For painting, I fill a 16 by 16 alphamap with four layers. Each quarter of the x range goes fully to one layer. The layer count has to match what the terrain expects, so I need to check where the terrain layers get assigned.

Each vegetation rule comes from a small local helper. It creates the NatureAsset through the existing Asset<T> helper and gives it a cube prefab with a material of the same name. It then sets density and maxSlope. Pine uses a density of 4 and a max slope of 30; Bush uses 2 and 60. My guess is that the cliff face is steeper than 30 but gentler than 60. If so, the two rules would disagree there: bushes could grow on the cliff and pines could not.

I am also adding a centred flat Grid mesh helper with the given size and cell count. Its triangles are wound to face up. A test should check the grid's vertex count, which is (cells+1) squared, and its triangle count, which is six indices per cell. It should check the heights on each side of the x = 12 boundary and that each alphamap cell has weight in exactly one layer. Finally, it should check that scattering keeps pines off the steep face.